Toggling "hide formula" on a multi-cell selection in the spreadsheet gives mixed results: some cells end up hidden and others visible. It should apply one consistent value, the opposite of the active cell's current state, to every selected cell, so the selection becomes uniform.

The command reads the active cell's position from CurrentCell and walks every range in SelectedRanges. Inside the loop it sets each cellStyle.FormulaHidden to the negation of wSheet.Range[row, col].CellStyle.FormulaHidden, and that value is read again on every pass. The active cell is normally inside the selection, so once the loop writes its style, the flag it reads has already flipped. Every cell after that point gets the opposite value, and the selection ends up split. How early the split happens depends on the order the cells are visited.

I'll read the active cell's flag once, negate it before the foreach, and assign that stored value inside the loop. That keeps the existing rule of "opposite of the current cell" and removes the dependence on order. It works the same when the selection holds several ranges, and when the active cell lies outside the selection. A test should select a block where the active cell comes first, toggle it, and check that every cell carries the same flag. A second toggle should flip them all back together.